After claiming the daily reward, the Escape key seems to stay blocked once the reward panel has closed on its own at the end of the gold animation. Escape should behave normally again as soon as the daily reward panel is gone.

Right now `claimDaily` sets `dailyRewardcanClosable` on `MainScript` to false so that Escape waits for the gold animation. Only `closeDailyFull` sets it back to true. The comment says the panel closes itself when `gainGoldAnimDailyRew` finishes. That path probably never goes through `closeDailyFull`, so the flag likely stays false and Escape handling stays stuck. Two methods of this script write the same flag at different moments, and neither write covers the self-close.

Rather than adding another reset, I want this menu script to stop touching the flag at all. It should only stamp `dailyRewardDate`, hide the claim button and start the coroutine. `closeDailyFull` should only call `dailyRewPanelClose`. Whether `MainScript` needs to guard Escape during the animation, and reset that guard when the panel closes, still needs a look there. A test should claim the reward, wait past the animation, then press Escape and check that it behaves normally.